The business-object code is full of redundant conversions and casts. Examples are turning the one-character string ";" into a char through System.Convert before splitting, wrapping values that are already int in Convert.ToInt32, and casting values to the type they already have. This noise makes the tag and reserved-location parsing harder to read and review. The cleanup should leave every behaviour exactly as it is now: same split results, same exceptions, same reads and seeks.

In this file, four places split strings on a semicolon: the tag parsing on objAF.Tag, and the parsing of objAF.Reserved0.ToString(), which appears twice plus once in GetWatchType. Each builds the separator with System.Convert.ToChar(";"). That conversion always yields the same semicolon char, so a plain ';' literal passed to Split gives identical arrays. Empty segments, the Length == 1 check that throws InvalidLornenoFileException, and the Length == 0 check in GetWatchType all behave as before. I am only swapping the separator expression. I am leaving the .ToString() on Reserved0 alone, because removing it would depend on Reserved0's declared type and could change null behaviour. A ";" string overload of Split is also an option, but it is not available on every framework target, and the char literal is the most direct equivalent.

The same pattern shows up in sibling files, and I am clearing those in the same pass. There, Convert.ToInt32 wraps array lengths and the literal 0, a (long) cast sits on Stream.Length, and (string) casts wrap GetString results and Reserved0. The one exception is Convert.ToInt32(XmlStream.Length), which stays: Length is a long, so that conversion is real. Tests should pin down that a semicolon-delimited tag and Reserved0 value still split into the same parts. They should also check that a value with no semicolon still raises InvalidLornenoFileException along the Length == 1 paths.